When I start renaming a chat, the inline title editor doesn't get keyboard focus, so I have to click into it before I can type. Starting a rename should focus the editor and select the existing title, so I can type a new name and press Enter right away.

Right now the rename TextBox focuses itself in an AttachedToVisualTree handler. Its IsVisible is bound to IsRenaming, so the box is probably created and attached along with the list item, long before any rename begins, while it is still hidden. The focus call runs on a hidden control and does nothing, and when BeginRenameCommand later flips IsRenaming, nothing calls it again. I'll subscribe to PropertyChanged instead and react only when IsVisibleProperty changes and the box is visible at that moment. That way it focuses and calls SelectAll each time a rename starts. Hiding the box is ignored, so the existing focus-loss commit path stays in charge of ending a rename.

The wiring in the view setup has to swap the AttachedToVisualTree subscription for PropertyChanged. The rename test currently sets Text and raises KeyDown straight on the box, which skips the problem entirely. It should instead check that the box IsFocused after BeginRenameCommand, then send real text input and an Enter key press through the window, and confirm the new title is saved to the file.